When the messenger client runs under unit tests, handler discovery temporarily blanks the plugin search folder so test assemblies are found. If discovery throws, the folder is never restored. Every later discovery in the same process then searches the wrong place. The original plugin folder should be restored whether or not discovery succeeds.

In unit-test mode the code saves TypeSearcher.PluginFolder into origPluginFolder, sets it to string.Empty, and switches the pattern to "*.UnitTests.dll". It then calls PluginsManager.GetPluginsFromAssembly for IMessageHandler and again for IXmlMessageHandler, and restores the folder only after both return. The comment even says the restore happens only if discovery does not throw. PluginFolder looks like static state, so a failed discovery probably leaves it empty for later tests. Those tests would then fail in confusing ways that have nothing to do with their own code.

I'll wrap both discovery calls in try/finally and move the _isUnitTesting restore into the finally block. Because the results are assigned inside the try, mainHandlers and xmlHandlers need to be declared before it with explicit types. The exception still propagates, which is right; I only want the cleanup to happen. I'll also update the comment. A test should make discovery throw in unit-test mode, then check that PluginFolder equals its earlier value.